Texts placed by the area-planning drawing command are left-aligned at their insertion point. This covers the label written at the middle of a drawn line and the text placed at a picked point. Readers of the plan, such as the publishing and menu read-back code, take a text's position from its alignment point, so these labels end up off-centre or read at the wrong spot. Each text should be centred on its intended point, with the line label keeping its rotation along the line.

Right now the command builds each DBText inline. For a line, it puts the text at the midpoint of the first segment, offset perpendicular by half the scale, rotated along the segment. For the free-text case it puts the text at the picked point with no rotation. Both set only Position, so the justification stays left-aligned and the alignment point is left at its default. Anything that reads the text by its AlignmentPoint gets the wrong location. The text also draws beginning at the point rather than centred on it.

I'll add one small helper that makes a DBText with Height = scale and the given rotation. It sets HorizontalMode to TextCenter and sets both Position and AlignmentPoint to the same point, and both placement branches will call it. That keeps the two cases consistent and avoids repeating the justification setup. For non-left justification AutoCAD positions the text by its AlignmentPoint, and probably recomputes Position once the text is in the database, so setting both is harmless. Layer assignment and committing stay as they are.

A test should assert AlignmentPoint on both kinds of text. The usage label from a closed block boundary drawn from 10,10 to 90,70 should land at 50,50. The line label should land at its midpoint plus the perpendicular offset, which gives 50,21.25 at the test's scale.